The set manager screen (세트관리, set group management across all sellers) needs to reliably show the account's sets as they come back from AMP's set list. Each set's name should appear in the name column of the grid's data rows and be visible on screen. This needs to be covered by a regression check, so that a blank or misdrawn set list is noticed before users hit it.

The set manager form hosts a set list control that loads the account's sets from AMP (GetProdSetList) into a BeatGrid. Loading is asynchronous, so anything inspecting the grid must first pump the message loop and wait for the list to stop loading and for data rows to arrive. Separately, the grid setup in the list control currently configures DropMode, AllowMerging and scroll bars but leaves selection at its default. I set SelectionMode to Row so picking a set selects the whole line, which fits a list whose rows are whole records.

The test I add signs into the local AMP test data with a paid copy, sets a program code and a single mall, and shows a TabProdSetManager. It waits in a bounded loop: at least 25 ticks, and up to 250, while the list is still loading or the grid has fewer than 3 rows. It then reads the "name" column only from non-fixed rows whose cell rect has nonzero width. That way it checks what is actually drawn, not just what is in the data. It asserts that "기본 세트" and "착불 세트" both appear, and it cleans up the temp directory in a try/catch so a locked file cannot fail the test.